BusinessEntityDataViewer's OnParametersSet contains leftover debugging code. On every parameter set it reflects over BusinessEntity's properties and reads the value of one of them, then discards the result. Remove it so the component does no needless reflection and has no hidden side effects.

At the end of OnParametersSet, after base.OnParametersSet(), there are two statements. The first filters the properties of Silver.BusinessEntities.BusinessEntity by name (KeyProperty, UiProperties, Properties, Errors, Configuration, SearchFields, DisplayText, ConfigurationName). The second calls GetValue on the first match if its declaring type accepts the bound BusinessEntity. Both results go into locals, x and text; only the second statement reads x, and nothing reads text. So this is probably probe code left from debugging. It still costs reflection on every parameter set. Because First() throws if the filter ever matches nothing, it can also fail. And GetValue runs a property getter, such as DisplayText, whose side effects or exceptions would surface here for no reason.

The fix is simply to delete both statements and keep the base call and the earlier logic in the method. Rewriting the code with FirstOrDefault would only keep dead code around. A useful test renders the component with an entity whose getters throw and checks that parameter setting still succeeds.